The code image the site serves can come out with its letters drawn as boxes, because the Mono process renders it with the system's Pango. The site should render with the Pango that ships alongside the start script under the site's run directory. A test should confirm it is actually loaded.

The existing test fetches the code image and checks a few things: the PNG signature, the IHDR width and height bytes (50 and 19), and the Melleto_Code cookie. None of that tells whether the glyphs come out as letters or as boxes. The bad output happens when the running Mono picks up the system's libpango instead of the one placed under .run/pango. A pixel comparison would be fragile. Checking which library the process actually mapped is direct and cheap.

The process id can be read from the mono.pid file under .run/<port>. From there I check /proc/<pid>/maps for the full path to .run/pango/libpango-1.0.so.0. I trim the pid because the file probably ends with a newline. The check must come after the image request, since Pango may be loaded lazily on first render. The start logic probably still needs a change, such as a library path or preload, so that this library gets mapped. The assertion should pin the exact path under site.Root, not just any libpango.